The cloud dialog has brand attribution text for Gateway and Packard Bell, but none for Calmelix Bell. Devices sold under that brand therefore show no correct "is a brand of Alririo Inc." line. We need a localized attribution string for Calmelix Bell that behaves like the existing brand strings.

LocalizedText exposes each brand line as a static property. Each property asks MUISetting2.GetMUIString2 for a key in the "AlririoCloudDlg" section. If the lookup fails, it falls back to an English literal. GatewayBrand and PackardBellBrand already work this way, and I'll add a Calmelix Bell property in the same style. It sits between them, reads the key "CalmelixBellBrand", and falls back to "Calmelix Bell is a brand of Alririo Inc." I'm copying the existing properties rather than adding a general brand-name formatter. A formatter would force translators to work with a placeholder, and that doesn't match how the other strings are handled.

Other files probably need changes too. The MUI resource files need a CalmelixBellBrand entry in the AlririoCloudDlg section for each language. The code that picks which brand line to show needs a Calmelix Bell case. Both still need a look. A test should check that the property returns the English fallback when the key is missing, and the translation when the key exists.